Two problems in the database read path. First, a tag that was marked bad (for example after a missing key or a lost connection) stays bad after its row reads fine again, as long as the value hasn't changed. It should regain its quality once the row is read. Second, a query of `Select * from ""` expands to a malformed statement instead of quoting the table name. Both need fixing.

When registers are copied to tags, `tag.Value.Value.ToString()` is compared with `register.value.ToString()`. If they match, the loop continues, so nothing else for that row is applied. The quality column is then applied only while `tag.Quality.ValueInt == 192`. Writing a new value probably resets quality to 192, so a changed value recovers. An unchanged value never does, so a tag marked bad earlier stays bad forever even though its row reads fine.

I'll put a check before the string comparison. If the quality is not 192, I'll set it to `register.quality` when `HasQualityCol()` is true, and to 192 otherwise. I don't want to drop the skip entirely, because rewriting equal values would change timestamps and value-write behaviour. Good tags keep today's rule: equal values copy neither timestamp nor quality. If the database quality is itself bad, the tag simply stays bad, which is correct. The comments describing the old "bad stays bad" rule need rewording.

The query getter has its own bug. For `Select * from ""` it returns the original string plus a quoted table, which leaves the empty quotes in front of the table name. It should build `Select * from "Table"` instead.

The parallel implementation elsewhere has the same two spots, so it gets the same edits.

Tests should cover four cases. A bad tag with an unchanged value regains 192 when there is no quality column. The same tag takes the database quality when there is one. A good tag with an equal value and a differing database quality is left alone. The empty-quotes query yields the properly quoted table.